The idle income result exposes a flag named HasGemSkin, which reads as if it concerned a cosmetic skin. It actually reports whether a gem-priced "sink" offer exists, alongside HasAdSink and HasSink. The misspelling spreads through the idle income popup, the result type and the tests, and it invites confusion with real skin features. Please rename it to HasGemSink everywhere so the name matches the GemSink property it wraps. The popup and result logic must behave exactly as before.

In the result type, HasGemSkin is just GemSink != null. It sits next to HasAdSink, and HasSink combines the two. The idle income popup reads this flag in five places. It gates the gem income text, which uses GemSink.DoubledIncome. It decides whether ContainerGemAvailable is visible in RefreshLayout. It shows the loader in RefreshLayoutAsync only when there is no gem sink and DidDouble is false. It shows ContainerContinue when the ad isn't ready and there's no gem sink. It makes DoTripleClicked return early when no gem offer exists. Every use means "a gem sink exists", so the "Skin" spelling is simply a typo.

I'm renaming the property itself, not adding a correctly named alias next to the old one. A one-line forwarding property would avoid touching callers, but it would keep the wrong name alive and leave two names for one fact. The property is plain C# with no serialization I know of, so a rename should be safe. I'll still search the whole project, including any prefabs or reflection-based lookups by string, to be sure nothing references "HasGemSkin" by name. The callers to update are HasSink in the result type, the five uses in the popup, and the assertion in the tests that checks the flag is false when ReturnGemBonusPrice is 0.

Behavior should not change. Each condition keeps its exact negation and its && or || structure, so visibility and early returns stay the same. The existing test already pins down the important case: with a zero gem price, HasGemSink is false. It should keep passing under the new name, and the project compiling with no leftover references is the main check.